When a symbol is picked in Portfolio Watch, the symbol context it publishes is flagged as remote. That probably makes receivers treat a local user selection as if it came from elsewhere. The selection should be published as a local change that still lets receivers show their notices, so linked windows react the way they do for other local picks.

Today the symbol-activation handler in PortfolioWatchViewModel returns early on an empty symbol. Otherwise it builds two SymbolContext instances with the same values: one goes to the _symbolContext subject and one to ContextHost.ApplyFromLocalAsync. Both pass GroupSymbolChangeStatus.NoChartsRequested and remote: true. Marking the context remote is probably being used to get notices through, even though the selection is local and goes through ApplyFromLocalAsync. I want to state the intent directly: allowNotices: true on both instances, with NoChartsRequested unchanged. I keep the two separate instances, because the comment says each receiver gets its own. I also bring in the RalvoLio.Models.FeatureFlags namespace, which is probably for flag checks elsewhere in this view model.

Other callers that build SymbolContext with remote: true still need a look, to see whether they mean "remote" or "allow notices". A test should check that selecting a non-empty symbol sends both the subject and the context host a context that allows notices, uses NoChartsRequested, and is not marked remote. It should also check that an empty or null symbol publishes nothing.